The one-line status summary names the equipped weapon but says nothing about the add-ons attached to it. Two weapons with the same name can behave very differently depending on their add-ons, and the summary cannot tell them apart. The status line should also show the effect text of each add-on next to the weapon name. When no weapon is equipped, or the weapon has no add-ons, the line should read the same as it does today.

Today Status() prints the weapon as its WeaponDatabase name, falls back to the object name, and prints "none" when nothing is equipped, then goes straight on to the items list. The weapon object has an addons collection, and each add-on has GetEffectText(), so the missing information is easy to reach. It just isn't used in the summary. I'll keep the weapon segment as it is and append the add-on texts in parentheses, joined by spaces, right after the name. I'll only do this when weapon is truthy and weapon.addons.Count is greater than zero. That way an unarmed player or a bare weapon produces exactly the current output, and anything reading the line sees no change in those cases. I'm choosing inline effect texts over add-on names or ids because the effect text is what someone checking the build actually wants to read.

The null check matters. The condition has to test weapon before touching addons, or an unarmed avatar would throw. Using the same Unity truthiness check as the name segment keeps the two consistent. Effect texts may contain punctuation or be empty, and I'm accepting that because this is a diagnostic line. The summary doc comment should mention the add-on texts. A test should check three cases: no weapon, a weapon with no add-ons, and a weapon with two add-ons whose texts show up in order inside the parentheses, followed by ", items".